The home screen decides whether to show its main canvas by casting the tutorial state to an int and comparing it with a bare 100. The meaning of that check is hidden. It should read in terms of the named tutorial state, with no behaviour change, to match the rest of the codebase.

Right now `HomeController` enables `mainCanvas` when `100 <= (int)ndUserData.GetTutorialState()`. It also casts `mainCanvas` to `Behaviour`, which is redundant if the field is already a component with `enabled`. The 100 is presumably the value where the opening sequence ends. I'd rather compare the enum directly against `Constants.TutorialState.Opening_End`. C# compares enum values of the same type without a cast, so the int conversion and the magic number both go away. This only holds if `Opening_End` really maps to 100, which I need to confirm in the enum definition. If it doesn't, the canvas would appear at a different point in the tutorial.

The same cleanup is happening elsewhere: tutorial bounds in the button locker and the ad transition count. In `OnPressReviewButton`, the `url` variable is declared as empty and then immediately reassigned, so I'll initialise it in one step. A check should confirm the canvas stays disabled for every state below the opening end and is enabled from it onward. It should also confirm the review button still opens the same URL.